Saving the picture watermark settings in the admin page (Admin/_PicWaterMark.aspx) overwrites the watermark row of every language, not just the one being edited. Another language's text and settings get clobbered by each save. Each language should keep its own watermark settings, and saving should only touch the current language's row, creating it on the first save if needed.

The update built in EditPicWaterMark, in each data provider, has no WHERE clause. It writes the same settings, Languages included, into every row of MisaZo_PicWaterMark. The existing test cannot see this: it saves once and reads back the page, and with a single row, updating everything looks right. The fix in the data layer is to filter on Languages. That makes the affected-row count meaningful: 0 now means the language has no row yet. The page probably falls back to adding a row in that case. Before, any existing row from another language would absorb the update, so the current language never got a row of its own.

The test has to pin down both parts. I insert an 'english' row with a distinct TextInfo and keep its AutoId. Then I post the same form twice. The first save exercises the path where the current language has no row and one is added. The second exercises a real edit of that row. Both should report "修改成功！". Then the page must still show the new TextInfo and ShowLocation. The english row's TextInfo and Languages must also read back unchanged. I check those two as one concatenated scalar and delete the row afterwards, so later tests start clean.